Uploads larger than the configured big-file size never get transformed. They stay in the temp folder instead of being decoded into the big-files directory. Every upload should be processed, with large ones landing in the big-files directory. Output files should always be written inside their destination folder.

TransformFileAsync turns maxSizeBigFile into a byte limit and drops every temp file over that limit before it takes the newest maxFilesToTransfer. The loop already has a branch that sets folderNplDestiny to bigFilesDir, but because of that early filter, oversized uploads probably never reach it. They sit in tempPath forever. I will remove the pre-filter and the now-unused maxFileSize, and let the existing routing decide where each file goes. I still need to check how that branch measures "big", so that it agrees with what maxSizeBigFile means.

The output name comes from the decoded content, not from the temp file name. If it holds directory parts, Path.Combine would place the output outside folderNplDestiny. Wrapping it in Path.GetFileName keeps only the last segment. The test should pass a small maxSizeBigFile and a separate bigFiles folder. It should add an upload whose payload is over that size, and assert that the decoded bytes land in bigFiles and that temp ends up empty. It should still check the normal and corrupted cases.